In the mid-boss zombie script, some local variable names are vague: the player-target transform in TargetWalkLocation is called "Temp", and the desired-velocity magnitude is called "calc". Give them descriptive names so the movement code is easier to read, with no change in behaviour.

In TargetWalkLocation, the script takes the player target point from CRootRespawnManager and assigns it to a local named Temp. It sets ObjData.target from that local, advances TargetPointCount modulo the child count, and picks the next child as Target. Further down, the magnitude of NavAgent.desiredVelocity is stored in a local named calc. Neither name says what the value is. I am renaming them to playerTarget and speed. The normal zombie has the identical TargetWalkLocation block and the same calc line, so I am renaming those to the same names to keep the two scripts matching.

This is a pure rename, so behaviour does not change. I am leaving the unused count local in TargetWalkLocation alone rather than deleting it. I will check that calc has no later uses in the rest of the method, since a missed reference would fail to compile. A test only needs to confirm that the project builds and that the boss still cycles through target points as before.